The financial report drops the cents from payment amounts and exchange rates. A payment stored as 100.01 at a rate of 1.25 shows up as 100 at a rate of 1, and the per-medium totals and the grand total are short by the same amount. The report should show amounts and rates exactly as stored, decimals included, so its totals agree with the rest of the payments records.

When filling Dbcaja, the loop reads smontob, smontoa and stcambio by calling ToString on the field and then Val on that text. Val only accepts a period as the decimal separator and stops at the first character it does not expect. When the current culture formats the stored decimal with a comma, "100,01" becomes 100 and "1,25" becomes 1. The cell values, the per-medium totals in DbTotalMedios and lbltotal all come from these numbers, so they all lose the fraction. That is the cents loss the test reproduces.

Rather than adjusting the string, I want to take the field's value as a number without a culture-dependent text round trip. I'll route the three monetary fields through NumeroDe and keep the signo sign. I still need to check how NumeroDe treats DBNull and empty values, because Val quietly returned 0 for those. The flag and code fields (sdebehaber, smoneda, stipopago) can stay on Val because they hold integers and have no fraction to lose. The test should store 100.01 at rate 1.25, then assert the rate cell in column 4, the EFECTIVO FIN total of 120.01, and a grand total of 200.01.